On the companies screen, the Calendarios menu lists one entry per calendar type, followed by "Tipos de calendario". When I open the types list from that menu, add new types and close it, the menu is rebuilt. After that, a newly added type's calendars do not open properly: the list comes up without its tool bar, so no calendar can be created for that type. The rebuilt menu should show each type in order, ahead of "Tipos de calendario". Choosing a new type should open its calendar list with the tool bar working, so a calendar can be added and shows up in the list.

The companies form owns a menu strip with a Calendarios menu. When the form is active as an MDI child, the main window merges that strip into its own. The form rebuilds the Calendarios items when the types list closes. I think the trouble comes from that merge: the items move into the main window's menu, and the merged state is probably not handed back before or after the rebuild. So the entries the form creates for new types end up wired wrongly, and the calendar list they open arrives without its tool bar. The punteos module shows the same kind of fault on the accounting side. There, "Mostrar punteo" is added without a Name, so a later lookup by key on the merged menu finds nothing. I can fix that one by giving the item its Name when it is created.

I'd rather fix where the merge is undone and redone than add special cases in each form that rebuilds a menu. Several modules rebuild menus this way, and the main window's handling still needs a look to confirm where items fail to come back. Item lookups should go by Name, so they work whichever strip currently holds the items.

The test should follow the real path from the companies form. The Sociedades owner type has to be inserted directly, because no screen creates it. Then I add two types through the types list, "Laboral" and "Turnos", and close it. After reactivating the companies form, the menu should read exactly "Laboral", "Turnos", "Tipos de calendario". Opening the first item under "Turnos" should show the calendar list with a working "new" button. Saving a calendar with a description and colour should leave "Turnos 2027" as the only row in the list.